The private constant for hop flight speed in the player hop action is misspelled as HOP_FLYING_SEPPD. The typo makes the code harder to read and harder to search for. It should be spelled correctly everywhere it appears, including the comment that mentions it, and hop behaviour should stay exactly the same.

The hop action keeps a private const float of 3.5 that gives hop flight speed in units per second. OnHopInAirBegin divides the distance from Position to hopTargetPos by this constant to get hopDuration. That duration drives the position tween and the rotation tween. The constant's name has "SPEED" misspelled as "SEPPD", and the comment in OnHopInAirBegin repeats the misspelling. Nothing about behaviour is wrong; the name is just confusing and will not turn up when someone searches for the correct word.

I'll rename the constant in place and change its one use and the comment to match. I'm not adding a new name alongside the old one. The constant is private, so nothing outside this class can reference it, and a rename keeps the change small. The value 3.5 and the doc comment stay as they are, so a 7-unit hop still takes 2 seconds and a zero-length hop still gives a zero-length tween. A compile is enough to confirm no reference is left behind. There is nothing new for a test to pin down beyond the existing hop timing.